Calling ClearSelection on the 3D viewer point provider empties the selection quietly: the selection action is not run and no change notification is raised. Views and listeners stay out of sync. Clearing should behave exactly like assigning an empty selection.

Today ClearSelection writes the _selected_points field directly with an empty point set, and its doc comment says outright that, unlike assigning SelectedPoints, it neither calls the action nor raises a change notification. Anything that reacts to selection changes, through _selection_action or the notification, never hears about a clear, so it keeps showing stale points. The fix is to have ClearSelection assign the SelectedPoints property instead, so the same path runs for clearing as for any other selection change, and to update the comment to match.

There is a catch. The constructor currently calls ClearSelection before _selection_action is assigned, and relies on it writing only the field. Once ClearSelection goes through the property, that call would probably invoke a null action during construction. So the constructor has to write the empty set into _selected_points itself. I don't want to move the assignment of _selection_action earlier, because that would fire the action on a half-built object. A test should check that ClearSelection invokes the action and raises the notification, and that constructing the provider invokes neither.